Inside method bodies, several scripts declare local variables with a leading underscore, such as `_volumeLoc` in the settings menu. That is the same prefix the project uses for fields like `_loc` and `_volumeSliders`, so a reader cannot tell at a glance whether a name is per-call state or class state. Locals should follow the plain camelCase convention, with behaviour left unchanged.

In SettingsMenu, three places work out which volume slider is meant by taking `_loc - 4` and storing it in a local called `_volumeLoc`. Two are in the right and left input branches, guarded by `_loc < 6`, where it picks the entry of `_volumeSliders` to step by 0.05 and clamp to 0..1. The third is the else branch of the colour-setting code, where it picks the `_volumeSliderHandle` to recolour. Each of these lines sits next to real fields with the same prefix, so the local reads like a field. The fix is a rename to `volumeLoc`, scoped to each block. There is no clash to worry about: each declaration lives in its own block, and no field appears to be named `volumeLoc`, which I should confirm with a quick search.

I am keeping this to a rename and not folding `_loc - 4` into the index expressions. The named local documents the offset, and leaving the arithmetic alone keeps the behaviour identical. The same convention problem shows up elsewhere, so in the same pass I rename locals in GameManager (`_angleRotation`, `_checkAudio`) and ValuableItemShrine (`_timeLeft`, `_fillAmount`). Fields keep their underscores. Nothing new needs testing. A compile check, plus a manual pass that the volume sliders still move and the handles still highlight, is enough.